The helper types `AddInProperties` and `Messages` are pulled in by a `using` directive, and not the same one everywhere. Some files import `Extension` and others import `Vellara.Extension`, then call the types by their short names. That mix leaves unclear which helper set a file is using. It is probably also what stops the build from resolving these names cleanly.

I want every reference to name these helpers the same way, so the project builds and each file reaches the same helpers. Nothing the user sees should change: not the registry key path, the add-in name passed to the dialogs, or the error and warning messages.

This file is in namespace `Vellara`. It imports `Extension` and uses `AddInProperties.Company`, `AddInProperties.Name` and `Messages.Error` unqualified. They appear in `AuthorizationCodeRegistryKey`, in the `RegisterForm` and `AuthCodeForm` constructors, in the call to `CheckAuthorizationCode`, and in the error for `SystemDateHasBeenPostponed`. Other files do the same through `using Vellara.Extension;`. A short name like `Messages` or `AddInProperties` then depends on which import a file happens to carry. It can probably collide with a same-named type from another import, which makes the reference ambiguous.

My fix is to drop the `using` in each affected file and write `Extension.AddInProperties` and `Extension.Messages`. I will also write `Extension.XData` where XData is used. I prefer this to a `using` alias or a `global::` prefix because the same text works in every file. Inside `namespace Vellara` or a sub-namespace such as `Vellara.MarkBlockServices`, the qualifier `Extension.` is looked up outward through the enclosing namespaces, so one spelling reaches the helpers from all of them. It also keeps the short helper names out of each file's scope, so they cannot clash with other imports.

The case to watch is that outward lookup finds `Vellara.Extension` before a top-level `Extension`. If both namespaces define these types, files that used to import `Extension` would quietly bind to the `Vellara` one. I still need to confirm there is only one helper set, or that both sides are meant to be the same. I also need to find every remaining file that imports either namespace and qualify it the same way. If I miss one, the short names stay in that file and the build can break again.

This file has no behaviour to change, so the build is the main check. A test should pin down that `AuthorizationCodeRegistryKey` still gives `Software\` plus the company, a backslash, and the add-in name. It should also confirm that the forms and `CheckAuthorizationCode` receive the same add-in name as before. Finally, it should confirm that `Extension.Messages.Error` still shows `DrawingStrings.SystemDateHasBeenPostponed` in that branch.